The FontDictionary constructor is hard to read. The parts of each "id,u,v" value sit in a variable named fontDictionaryData2, and strings that are already strings go through ToString(). This is a cleanup that should make the parsing loop clear at a glance without changing anything it does.

Right now the constructor walks the incoming Dictionary<string, string>. It splits each value on commas into fontDictionaryData2 and parses elements 0, 1 and 2 as int into textureID, textureU and textureV. It then stores the struct under the key, so a repeated key keeps the last entry. Every ToString() call, on the value, on the split parts and on the key, is applied to something already typed string, so it adds noise and nothing else. The name fontDictionaryData2 reads like a second copy of the struct when it actually holds the split fields.

I'll rename the array to fields and drop the redundant ToString() calls. This is the same kind of naming cleanup going on in other files. I'm keeping the int.Parse calls and the indexer assignment exactly as they are. That way a value with fewer than three fields, or with non-numeric text, still throws during construction, and duplicates still overwrite. Because the result must not change, a test should check that a well-formed "id,u,v" entry comes back through GetFontDictionaryData with the same ints. It should also check that a malformed value still throws.